In the BullMystery super-spin test, a new player's first game opens the adventure's introduction dialog. That dialog sits in front of the game, so the super spins can block or stall. The test should dismiss the introduction before it waits for the super spins, the same way the other slot job tests now do.

This test presses the balance-of-fortune super spin button. It waits until the BullMysterySlotSubView is shown again, then runs the lobby until SuperSpinsRemaining falls between 0 and 5. For a new player whose current adventure quest has not seen its intro dialog, the game opens an AdventureQuestProgressDialog. While that dialog is active it probably keeps the free-spin controller from playing, so the wait for a super spin can time out.

The shared helper SlotGame.CloseAdventureIntroduction already handles this. It returns early if there is no quest, the quest is complete, or the intro has already been seen. Otherwise it waits for the dialog's close button to accept input, presses it, and waits until no dialog is active. I'll call it with "BullMystery" right after the view is shown, which matches the MagnifyingMagic test. The test still checks that the free-spin controller is current and that experience is unchanged.